Two tests in AccountLinkerTests build the same setup by hand. Each one creates a tagged game root, adds PurchaseManager, EasyOnlineComponent and AccountLinker to it, enables the GameSocket session, connects it to the test's local TcpListener, and accepts the server-side client. The two copies have to be kept in sync by hand, and any further linker test would copy them a third time. I want that setup written once and shared by these tests. The tests should behave exactly as they do now, and each one should still have its linker and the accepted client for the rest of its steps.

Right now the social-login test (G41) and the account-conflict test repeat the same block. Each makes a GameObject named "GameRoot", tags it "GameRoot" and adds it under application.World.Root. It then adds PurchaseManager, EasyOnlineComponent and AccountLinker, takes the GameSocket session from the online component, sets enableConnection and asserts that ConnectAsync to loopback on the listener's port succeeds. Last, it calls server.AcceptTcpClient. Apart from where the conflict test subscribes to the linker's events, the only difference is how the results are kept. G41 keeps the linker in a local and the client in a using declaration. The conflict test writes both into variables declared outside the StartedProgram.Run lambda, because later steps in that run use them.

I'll move this into a private static method in the test class. It takes the GameApplication and the TcpListener, returns the AccountLinker, and hands back the accepted TcpClient through an out parameter. I considered returning a tuple or a small record. An out parameter fits better here, because the conflict test can then write straight into its existing captured `client` variable. G41 can take the value into a temporary and move it into `using var client`, so it is still disposed when the step ends. The root GameObject and the socket are not returned. Neither test uses them after setup, and the socket is reached through the online component anyway.

Order matters in the conflict test. It currently subscribes to AccountConflicted, AccountConflictResolved and OnNewAccountLinked before it connects the socket. With the shared method, the connection is made before those subscriptions. No conflict event can fire until the test calls the callback it pulls from SocialManager by reflection, and that call comes after the subscriptions. So the order of events the test sees should not change. I should still confirm the linker does nothing on connect that raises these events.

The connect assertion moves into the helper, so a failure there still fails the test that called it. AcceptTcpClient still runs after the connect completes, as before. Nothing outside this test class needs to change.

No new test is needed. The proof is that G41 and the conflict test still pass with the same expectations: the game server gets the account request during the login check, and the conflicts, choices and linked accounts are still recorded in the same order.